Percent bonus charges no longer fit the benefit model. A percent charge now says whether it applies to the whole purchase or to one product segment. The charge calculation still tests the old "amount" calculation base, so whole-purchase percent charges are not recognised. They should again be charged as a percent of the purchase amount.

Today, in the non-constant branch, the service checks `purchaseBenefit.ChargeBonus.PercentCharge.Type` against `CalculationBase.Amount`. When that matches, it charges `ChargeBonus.Amount * (purchase.Amount / 100)`. `PercentCharge` now lives in the `Benefits.ChargeBonusBenefit` namespace, and its `Type` is a `TargetType`. The parameterless constructor and `Empty()` set `ForPurchase`. The segment constructor sets `ForSegment` and records the segment. Comparing that `TargetType` to a `CalculationBase` value probably no longer compiles, and it no longer says what we mean. The right check is `TargetType.ForPurchase`, which keeps the same percent-of-purchase formula.

I bring the charge types in through a namespace alias, `ChargeBonusBenefit`, rather than a plain using. A plain using could probably clash with other names already imported from `Benefits`. The `ForSegment` path falls to the other branch, and I still need to check that it uses the segment and not the whole purchase. A test should pin down one case: a default `PercentCharge` with, say, 5 percent on a purchase gives 5 percent of `purchase.Amount`.